The loading indicator can vanish while a request is still loading. If a new request calls loading(true) while an earlier loading(false) countdown is still running, that countdown hides the indicator partway through the new load. The indicator should stay visible until the new request finishes.

Today loading(true) activates p_loading and resets fRestTime to LOADING_TIME. It leaves alone any countdown coroutine that an earlier loading(false) started. That coroutine keeps ticking fRestTime down, and a reset value runs out too, so the indicator hides after the usual hold even though the new request has not called loading(false). The fix is for loading(true) to stop the running countdown. The next loading(false) then starts a fresh one.

I use StopAllCoroutines rather than tracking a coroutine handle, because it is a one-line change. I still need to confirm that PanelMgr runs no other coroutines this would cut short. Touch input has the same kind of problem: PriceClick should stop its previous crdUpdateLabel before starting another on each press, so two label loops never run together. The doc comment needs a line on the new behaviour. A test should call loading(true), then loading(false), then loading(true) during the countdown. It should check that the indicator stays visible, and that it hides only after a later loading(false) and its countdown.